The stored key file can be lost. If the key file exists but cannot be read, for example because it is damaged or locked, the manager starts with an empty key, makes a new one and then writes it over the old file. Also, if writing the key file fails partway through, the file is left truncated or half-written. A missing key file on first run is also logged as an error. A key file that exists should never be overwritten after a failed read or a failed write, and first run should be quiet.

Today `Read` asks the write folder for the key file with create set to false, then calls `GetInputReader` on the result right away. When there is no file yet, that result is probably null, so the call throws, and the general catch logs it as an error. That makes an ordinary first run look like a fault. Worse, any real read failure also lands in that catch and then falls through. The key from `GetString` is empty, so a new key is made. A later `Write` then opens the same file with create set to true and replaces what was there. `Write` also streams straight into the real file, so an exception in the middle leaves it damaged.

For `Read`, I check the returned file for null and only open a reader when a file exists. A missing file then takes the normal path that creates a key, with no error logged. In the general catch I record the failure in a private `_readFailed` field, and `Write` returns early while it is set. I prefer this over rethrowing from `Read`, because callers probably expect `Read` to always leave a usable key in memory. Changing that would touch every caller. One thing to note: the flag is never cleared, so a later `Read` that succeeds on the same instance still blocks writes.

For `Write`, I write to a file named after the key file plus ".tmp". Once the writer is closed, I copy it onto the real path built from `folder.PathName` and then delete the temp file. I still need to check two things. First, whether `Copy` overwrites an existing target, and whether it is synchronous, since I don't await it. Second, whether `GetFile` with create set to true truncates a stale temp file left by an earlier failed write. Tests should cover three cases. A damaged key file must be byte-for-byte unchanged after `Read` and then `Write`. A missing file must produce a new key file with no error logged. A write that fails must leave the old file intact.